The UI updater component is an empty MonoBehaviour, so windows that need to refresh something on a timer, such as a countdown or a loading progress readout, have no way to do it. It should run one refresh action right away and then repeatedly at a set interval until told to stop. Pause or time scale must not affect it.

Today UIUpdater has no members at all, so anything that expects to hand it a periodic callback has nothing to call. My plan is to keep a single coroutine handle. Starting stops any routine already running and then begins a new one, so only one action is ever active and restarting never stacks callbacks. Stopping clears the handle. The loop calls the action at once and then waits with WaitForSecondsRealtime. Using scaled time would freeze the refresh whenever Time.timeScale is zero, for example while a popup pauses the game, and UI timers should keep ticking through that. I prefer a coroutine to a per-frame Update that compares timestamps, because it keeps the state small.

There are edge cases to keep in mind. A coroutine dies when the GameObject is deactivated, which UIBaseWindow does when it closes, yet _routine would still hold a handle to it. StopUpdater stays harmless in that case. A zero interval probably still yields a frame between calls. Tests should pin down three things: the action runs immediately on start, it repeats in real time even at timeScale 0, and a second start replaces the first routine rather than running alongside it. Callers in other windows still need a look to make sure they call stop when they close.